Three of the manager's settings screens have no tests that check what they actually save. The first is ticking a right for a user type on the privilege screen. The second is choosing printers and the kitchen print mode. The third is building a combo out of existing dishes.

If any of these silently stops saving, a cashier could lose or gain rights, kitchen tickets could go to the wrong printer, or a combo could lose its contents. Nobody would notice until it happened in the shop.

I want automated checks showing that each screen's choices end up stored exactly as chosen.

Each of these screens writes somewhere different, so each check has to read back from that place.

The privilege screen keeps one string of digit flags per user type. It lives in the config table under keys like "4_Privilege". For the cashier type, row 4, the string starts as "110000000". Ticking checkBox43 (viewing the sales report) and calling buttonAccept_Click should flip exactly the third flag, giving "111000000". Comparing the whole string matters, not just one flag. It proves the tick landed in the right position and that nothing else in that row moved.

The print screen writes to a file, drsm.prt, in the data folder. Line 1 holds the bill printer and line 3 the kitchen printer. Lines 4 to 8 hold kitchen printers 1 to 5, and line 9 holds the kitchen mode. I'll set the bill printer and kitchen printer to "PDF" and pick kitchen mode 1, then call saveSettings. Line 2 has an unclear meaning, so I'll skip it.

Checking lines 3 to 9 in one go pins three things:
- The printers I never touched stay "default".
- The mode is written as "1".
- Nothing shifts position.

Saving probably also updates the static fields on FormMain. So after saving I reset billPrinter, kitchenPrinter and kitchenPrintMode to their defaults, so later tests don't inherit "PDF".

The combo case has the most moving parts. I insert three menu items: a combo CB01 and two dishes, CF01 and TR01. Then I open the menu manager and select the first row, which I expect to be the combo. I call buttonEdit_Click and then btnCombo_Click, which opens Formcombo as a dialog. I answer that dialog with TestData.Answering.

Inside the dialog I select dish index 1 twice and index 2 once. Each time I call ListViewsClick and then ButtonTangClick, the "->" button. I clear the selection between picks so each one is clean. Then I close it with Cancel, the same as pressing "X".

Two edge cases hide here:
- Adding the same dish twice must become a count of 2, not two separate rows.
- Closing with X must still leave the details stored. As far as I can tell, they are saved as they are added rather than on an OK button, but that is inferred and worth confirming.

Reading back through getCombo_details("CB01") lets me check several fields at once. Each row joins the child code, the name, the count and the unit into one string. I compare those against "CF01 Cà phê đen 2 ly" and "TR01 Trà đào 1 ly", in that order.

Every test starts from TestData.NewDataFolder() and creates a FormMain first, so the static database and paths are fresh. Nothing in the program itself needs to change for these checks.